Weaving code often has a reflection type such as typeof(void) or typeof(int), or a type name such as "System.Object, mscorlib", and needs the matching signature in the module being woven. Today each caller resolves these by hand through the module or converts intrinsic names itself. The module's cache of well-known members should answer both directly, so callers get one consistent lookup.

The cache class wraps a module and already exposes lookups such as MethodBaseGetMethodFromHandle2, which resolves a reflection member through module.FindMethod with BindingOptions.Default. There is also a GetIntrinsic overload that takes an IntrinsicType. Callers holding a System.Type for a primitive have to map it to IntrinsicType themselves. I add a GetIntrinsic(Type) overload. It maps type.FullName with IntrinsicTypeSignature.TryConvertTypeNameToIntrinsicType and then calls the existing overload, so it uses the same intrinsic signature that existing callers get. If the type is not an intrinsic, the overload throws an ArgumentException naming the type rather than returning null, because passing a non-intrinsic is a caller bug.

I also add GetType(string), which forwards to module.FindType with BindingOptions.Default and returns an ITypeSignature. Elsewhere, FindType results are now cast to IType, so FindType probably returns a broader type now, and the other callers need checking for that. Tests should check that typeof(void) and typeof(int) give the same signatures as the IntrinsicType overload, that typeof(object) or a user type throws, and that an assembly-qualified name resolves in the module.